Choosing "Go Main Menu" from the pause menu loads the menu scene, but the game stays paused and silent afterwards. Time scale and audio volume should both be back to normal once the main menu has loaded. Otherwise the menu is frozen and has no sound.

The pause test for "Go Main Menu" checks that the loaded level becomes "Main Menu", that PersistentData.pData.entryPoint is "Start" and that Engine.Errors is empty. It never checks Time.timeScale or AudioListener.volume, which the pause and the scene change leave off. On top of that, the test never registers a builder for "Main Menu", so the loaded scene probably has no menu content at all. In the real menu, a StartFadeCamera is what brings time and sound back. The test fixture's Scene.BuildMenu is getting a "StartFade" object carrying that component so the fixture matches.

In the test, I register Engine.Scenes["Main Menu"] to Scene.BuildMenu("Level", "Start") before entering the level. Then, after the scene loads, I run the engine for a further 2.5 seconds so the fade can finish. Then I assert that (Time.timeScale, AudioListener.volume) equals (1f, 1f) and that Engine.Errors is still empty. The 2.5 seconds is my guess at how long the fade takes, and I still need to check it against the StartFadeCamera timing. I am restoring the values in the menu scene rather than in the pause button, which matches how the real game probably handles it.